The test-built main menu has no debug buttons for getting gems and diamonds, so the menu cannot top up either count by hand. Add a gems button and a diamonds button beside the counts on the menu panel, and have a test confirm that both counters update after one click each.

The menu scene already sets up the MenuGemCounter and MenuDiamondCounter labels under "Panel". It has nothing that reaches GetGemsScript or GetDiamondsButtonScript, so their add-currency paths are never exercised. I'll place two objects beside the counters, GetGemsButton and GetDiamondsButton, each with a UISprite and its script. That follows how JumpButton is set up on the same panel. I won't hand-write a currency change in the test. The buttons should use the real scripts so the counters pick up the change on their own.

The test starts the menu with 5 gems, clicks both buttons and waits 30 frames so the counter labels can refresh. It then expects the labels to read "1005" and "500". Going by those numbers, the gems button probably adds 1000 to the current total. The diamonds button probably adds 500 to zero diamonds, though it may set the count instead, and I should check that script. Starting gems at 5 rather than 0 shows that gems are added, not overwritten. The test also calls Game.NoErrors to catch any missing references.